Several data-model interfaces carry names like YLL, UAL and LLL that say nothing about what they do: collection notification, weak property-change subscription and validation. I want them renamed to something descriptive across the device data model, with behaviour unchanged, so declarations and casts can be understood at a glance.

Si538xClockInputConfig lists its contracts in its base list: YLL, UAL and LLL sit alongside MAL, INotifyPropertyChanged and IDesignCheck. Callers cast clocks to UAL just to reach Add_PropertyChanged_Weak_Handler, and a using alias maps IDesignObject onto it. The names don't show that UAL is the weak-handler contract, that YLL covers collection notification and that LLL is about validation. So I'm giving them meaningful names: ICollectionNotifier, IWeakPropertyChanged and IValidatable. Where YLL appeared, I list ICollectionNotifier and IWeakPropertyChanged together, which probably matches what YLL brought in before. MAL's meaning is still unclear, so I'm leaving it alone.

This class's list has to stay consistent with ISi538xRefOrInputConfig and ISi538xInputPortClock, which repeat the same chain. I'll rename them all in one pass, together with IDesignConfig, IClockConfig, IClockFrequency, the design and list interfaces, the IDesignObject alias and the WPF casts. Nothing should change at runtime. The build succeeding is the main check. A test should also confirm that a clock input config still registers a weak PropertyChanged handler through the renamed interface, and that it still validates.